An Image with a DynamicAsset never gets its sprite if the object is hidden in the same frame its url is set. DragToolDeco does exactly this: it sets the url of image "a", then hides it for a folded cloth. When the cloth is hung and the image is shown again, it stays blank. It should load once shown, and onInited should fire once.

In DynamicAsset the Load coroutine sets m_Loaded = true first and then does yield return null before it loads the sprite. Deactivating a GameObject stops its coroutines. So when the url is set and the object is hidden in the same frame, the coroutine dies at that yield. The sprite is never assigned, but m_Loaded already claims the load is done. Whatever runs again when the object is re-enabled probably checks m_Loaded, still needs a look, and skips the load. The image stays empty.

The smallest fix is to set m_Loaded only after the yield. Everything after that point, MainAppUtil.LoadSprite plus the sprite assignment, runs in one step with no further yield, so the flag becomes true only when the load actually happens. I prefer this to resetting the flag in OnDisable, which would also force a reload of assets that finished loading properly. The test should mimic DragToolDeco: write a file under persistentDataPath, set the url, hide the object, run frames, show it again, run frames. It then asserts that the sprite is non-null and that onInited fired exactly once, so the fix cannot cause a double load.